When the player's own bet track wins, the track item should show the winner background, Bg_Track_3. Instead it shows the ordinary selected background, so a win looks no different from a loss. The winning item needs the winner background back.

In TrackItem, when myRaceInfo.Track equals TrackId, the code first picks the win or fail reward objects. When winTrack matches, it sets ItemBg.spriteName to "Bg_Track_3". Only after that does it assign CurrSelectedType = SelectType.Selected. The comments say that setter resets the background to Bg_Track_1, so the winner sprite is overwritten straight away. The earlier comment wrongly claims the order protects it. The fix is to assign CurrSelectedType first, at the top of that branch, and then let the win path set Bg_Track_3 last. I also correct the comment.

An alternative is to change the CurrSelectedType setter so it leaves the sprite alone, but the other selection paths probably depend on that reset. Reordering is narrower. On the losing path, nothing sets the sprite after CurrSelectedType, so it still ends up with the selected background. A test should check that ItemBg.spriteName is "Bg_Track_3" when the player's track wins, and "Bg_Track_1" when it loses.